When a data entry is open and it refuses to close, for example because saving it just failed, choosing "Neu" or "Öffnen" in the shell still goes ahead. The file dialog still appears, and a new or different file can be created or opened while the unsaved entry is thrown away or left in an inconsistent state. This risks losing the user's data. The wanted behaviour is that a refused close leaves the current entry and its file exactly as they are: no dialog is shown and no new or other file is created or loaded.

In `ShellViewModel`, both `Neu` and `Oeffnen` check whether `Eingabe` is a `DateneingabeViewModel`. If it is, they await its `CanCloseAsync` and pass the result to `BeiNeu` or `BeiOeffnen`. After that, the code always goes on to `ShowDialog` on the save or open dialog. The answer from `CanCloseAsync` decides what `BeiNeu` does to the current entry, but nothing stops the rest of the method. When the entry declines to close, the user is still asked for a file, and the method then creates or loads it as if the old entry were gone.

The fix is to return early when the old entry is still there. I check `Eingabe != null` after `BeiNeu`/`BeiOeffnen` instead of branching on the boolean myself. `BeiNeu` is probably the place that clears `Eingabe` when closing is allowed, so the actual state after the call is what matters. Checking that state keeps the decision in one place and also covers any other way those helpers might keep the entry open. Each early return gets a short comment, because the reason for it is not obvious from the code alone.

To test this, the shell has to resolve an entry that refuses to close. The test helper `ErzeugeShell` currently registers `Dateneingabe` with a fixed `PerRequest`. I give it an optional implementation type and register that with `RegisterPerRequest(typeof(Dateneingabe), null, type)`. Existing callers keep the default. A small nested subclass, `AblehnendeDateneingabe`, overrides `CanCloseAsync` to return false. Its constructor has to match the base one, which takes the window manager, event aggregator, `IDataAccess` and save dialog. That is why the tests need a `using LANMEVEX.DAL`. The fake dialog also gets a call counter so I can tell whether the dialog was shown at all.

The test first calls `Neu` once, which shows the dialog once and creates `Neu.lanmevex` with the refusing entry. It then calls `Oeffnen` and, after pointing the dialog at `Zweite.lanmevex`, calls `Neu` again. It asserts four things: the counter is still 1, `Zweite.lanmevex` does not exist, `shell.Eingabe` is the same instance, and the data access still holds `Neu.lanmevex`. One part still needs a look: whether the open dialog in the container is the same fake instance. If it is a separate service, the counter only proves that the second `Neu` was stopped. The unchanged file name and entry then carry the proof for `Oeffnen`.

One edge case is when no entry is open. There the `is DateneingabeViewModel` check fails and both methods go on to the dialog as before. Another is an entry that closes normally. There `Eingabe` should end up null after `BeiNeu`, so the flow continues unchanged. The existing test that expects a fresh `Dateneingabe` after `Neu` still covers that path. I need to confirm it passes with the new registration form.

I don't plan other changes for this fix. The shell's template copying and the PDF export's error handling are separate fixes and don't affect this close logic.